The example play scene should behave as the real game does once tests start driving it with saved values. Today, achievement counters save under names that differ from their field names, and the walkable ground is larger than the play area should be. Tests need both to match.

`PlayScene.Build` lays out walkable navmesh vertices every 20 units from -200 to 200 on both axes. Anything that samples the baked navmesh can therefore land far out. That probably includes enemy spawns and wandering, which the new `Play.Start` and `KillWave` flows rely on. I am narrowing the grid to -140..140 with the same step, so everything stays within a tighter area. I still need to check which components read `NavMesh.baked` to confirm nothing depends on the outer ring.

Build also fills every `AchievementController.Counter` field by reflection. It sets `prefsName` to the field name with "Counter" stripped. Tests now preset saved values through `Program.Preset` as key=value pairs. I believe those keys should simply be the field names, so I am dropping the `Replace`. Fields without "Counter" in their name behave the same as before. A test should preset a counter by its field name and check that the controller reads that value back.